The Task menu's Import submenu items do nothing when clicked. The entries for whole-task import settings, renaming sources and tags en bloc, changing an import unit, importing measured values for a balance time, viewing the import report, and checking the task's sources should each open the matching dialog or run the matching action. Afterwards the menus should refresh so that enabled states match the new task state.

The form already has one handler per submenu group. Each handler dispatches on the item index obtained from ItemIndex(sender, prefix), and the Import group has no such handler yet. I add one that handles mnuTaskImport0, 1, 3, 4, 6 and 7 and selects on the index. I use that same pattern rather than separate per-item handlers. Indices 2 and 5 are skipped, probably because those items are separators or are handled elsewhere, so I attach nothing to them. For index 0, frmImp probably reads its starting tab and variable from PAR, so I reset PAR.TabIdx, PAR.VarTP and PAR.VarIdx before opening it. Indices 1 and 3 simply show frmImpST and frmImpMU modally.

Index 4 is the measured-values import. I call IsImportOK for balance time 0 with a message buffer, then VerifyImpValues. Any message is shown with the task caption. If values were entered, I mark BDT.Solved as False and redraw the schema, because the earlier solution no longer holds. Index 6 calls ViewImports. Index 7 starts a fresh log with message 712. It reports success with message 774, or otherwise opens the log via BrowseText. SetAllMenus runs once after the Select, whichever branch was taken, so that enabled states stay correct. A test should check that index 4 clears Solved only when Entered is true, and that index 7 opens the log only on failure.